The pose codes sent to StandPoser and the clip anchor checks are written as bare integers (0 for idle, 4 for clip, and so on) in several places. A comment already warns that these must be kept in step with StandPoser by hand. Callers should refer to the poser's own named codes so a renumbering cannot quietly break the mapping.

Today the follow logic picks the loose `style.Follow` rate when the pose is Idle or Gesture, or when a clip is playing with `anchor == 0`. Otherwise it uses `style.FollowPose`. The poser mapping turns Strike, Rush, Gesture, clip and idle into 1, 2, 3, 4 and 0. The literal numbers carry meaning that lives in StandPoser and in the clip definition, and the comment "Keep this mapping in step with StandPoser" shows how easily they could drift. The same 4/0 pair appears where another caller drives a figure through a ridden clip. The key-stride arithmetic uses 17 and 6, which also belong to the poser's layout.

I'll replace each literal with a named constant: StandPoser.Idle, Strike, Rush, Gesture and Clip for the pose codes, StandClipDef.AnchorIdle for the "places nothing" anchor, and StandPoser.KeyBase and PartStride for the stride. A C# enum would be tidier, but `poser.Pose` is an int that the poser reads back numerically, so int constants leave every existing comparison and field type alone. Behaviour must not change. The constants have to equal the old values exactly (0–4 for poses, 0 for the idle anchor, 17 and 6 for the stride). A test should assert those values and check that each Pose maps to the same code as before.